Two small test helpers in PlayTests are confusing to read. The helper that reads a UI label's text, or returns null when the label is hidden, has a vague name that does not say it returns text. The escapement setup helper returns a Transform that the tests probably never use, and nothing says what assembly it builds or where each part goes. I want both helpers to say plainly what they do, so the mission-panel and escapement tests are easier to follow and extend, with no change in test behaviour.

Right now `Shown(Transform t)` returns the `Text` component's `text` when the object is active in the hierarchy, and null otherwise. Its callers in the mission test compare that result against config strings such as `GearStepConfig.Instance.Get(1)._tip` and `_taskDescription1`, or assert null for hidden labels. "Shown" on its own reads like a boolean visibility check, so `Assert.Equal(..., Shown(...))` is misleading. Renaming it to `TextShown` makes it clear that the value is the visible text. I'm keeping the behaviour exactly as it is and only updating the four call sites in that test. It is static and private to the class, so it probably has no other callers, but I'll search the class to be sure.

`Escapement(PlayOperateNode op)` drags the escape wheel and the release catch to `Vector3.zero` and the pendulum to `(0, 4, 0)`, then returns `_propBtnScroll.content`. That return value looks incidental, since any caller can get the parts container from `op`. Returning it suggests a meaningful result where there isn't one. I'm making the helper `void`. Before that I need to check every caller of `Escapement` and confirm none uses the returned Transform. If one does, it can fetch `op._propBtnScroll.content` itself.

The intent of the drag targets isn't obvious from the coordinates, so I'm adding a summary comment. It says the wheel goes onto the clock's free axle, the catch is dropped at the same spot with its pivot above the wheel, and the pendulum goes onto the catch's pivot, which explains the 4-unit offset. Nothing changes at runtime, so no new test is needed. The existing tests passing unchanged, including their "no Exception in log" checks, is the confirmation that the rename and the signature change are behaviour-neutral.